The race challenge record in the RaceChallenge protocol carries two users' car scores and a challenge-friend flag. It has no way to hold full user details for the player's own side of the challenge or for the attacker. The server schema now sends both as nested user structures under field ids 16 and 17. Today the client skips them on read and can never send them. The client needs both values as readable and settable properties, parsed from the wire and written back. Then challenge screens can show who is involved without a separate lookup.

Today the challenge record reads fields by id up to 15, where ChallengeFriend is read as a Bool. Any other id hits the skip path, so ids 16 and 17, which carry the two user structures, are thrown away. Write stops after field 15, so there is no way to round-trip them either. Nothing is broken in the parsing. The record simply has no slots for the new data.

I'll follow the pattern the file already uses. Each field gets a private backing member, a public bool in the Isset struct, and a property whose setter marks that flag. There is a case in the Read switch that checks the wire type before reading and skips on a mismatch. Write emits the field only when it is set. For struct fields, as in the RaceBasic responses that nest FriendInfo, Read makes a new instance and calls its own Read. Write writes only when the value is non-null and the flag is set, and delegates to the nested Write. Both fields are of type ChallengeUser, with TType.Struct, ids 16 and 17, and names selfChallengeData and attackerData to match the schema. The existing properties use PascalCase, as ChallengeFriend does, so these lowercase names break that style. Callers use them by these names, so I'll keep them.

Edge cases. If a peer sends id 16 or 17 with a non-struct type, it must be skipped, not misread. A property set to null leaves its flag true but must write nothing, and the null check covers that. The null check also keeps a field that is never set from reaching the wire. An older peer that never sends these fields just leaves them null. I should also check whether the class has ToString, Equals or a hash helper that lists fields, and extend it if so. I still need to confirm that ChallengeUser exists in this namespace or is imported.

Tests should round-trip a record with both users set and check that each nested value comes back intact. A record with neither set should produce no field 16 or 17. A payload with a wrong-typed field 16 or 17 should still parse. A null set through the property should write nothing.